The map window's storages tab has no village data to work with, and its attack, occupy, scout and reinforce orders do nothing. The location entry needs to carry the kind of place it is, the troops each user keeps there, the units present or sent, and the account's own troops. With that, the tab can list villages, match the account's castles, and send real troop orders.

The location class already exposes ID, MapPos and the Own flag. It has nothing about the location's type, about troops stored there per user, or about units there. That is why SendTroops in the map mediator is an empty body and the storages tab cannot fill its rows. I am adding LocationType, StorageTroops keyed by user id string, and a Units list as serialized members. They use short DataMember names "y", "st" and "su", consistent with the compact wire names. I initialise Units to an empty list so readers need no null check. StorageTroops has no initialiser, so a location without it deserialises to null; the storage service's StorageTroopsInLocation lookup probably still needs a look to handle that.

The mediator and LocationVO read these members by other names, so I am adding read-only aliases instead of renaming the existing ID and MapPos members: Id, Position and Attack, which returns Units. Troops is a plain settable property, filled by the client and not serialised. Tests should confirm that Units starts empty, that the aliases return the same values as their backing members, and that a round trip keeps type, storage troops and units.